Looking up a dotted or multi-segment key path in the nested dictionary data throws a NullReferenceException when an intermediate value is a plain value rather than a nested dictionary. The lookup should quietly return null for such paths, in both the array-based and the list-based key overloads.

Both path-walking loops, one over a string array `idxs` and one over an indexable collection with `Count`, step through the key segments. At each step they cast the current `obj` with `as HybridDictionary` and index it. The loop condition stops once `obj` becomes null. But if `obj` is non-null and not a `HybridDictionary`, such as a string or number stored at an intermediate key, the `as` cast yields null. Indexing that null then throws, when the lookup should simply report that the path does not exist.

I'll guard each step with an `is HybridDictionary` check and set `obj` to null when it fails. The existing `obj != null` condition then ends the loop, and the result is null, the same as for a missing key. Throwing a clearer exception is another option, but callers probably expect null for a path that cannot be resolved. Both overloads need the same fix. A test should confirm that a path going through a scalar returns null in both overloads, and that valid nested paths still resolve.